The TableCommands helpers in the Twitter connector carry opaque one-letter names (V, B, M), and V is overloaded for both dropping a table and renaming one. This makes the backup and restore strategies and the temporary-table insert path hard to read and easy to misuse. Each table operation should have a name that says what it does: drop, rename, delete rows, copy rows.

Today the backup strategy clears a leftover backup table with TableCommands.V(Context, sqlTable2), then moves the original table aside with TableCommands.V(Context, sqlTable, sqlTable2). Restore drops the current table with the one-table V and renames the backup back with the two-table V. The single-table overload drops and the two-table overload renames, so what a call does depends only on how many arguments it gets. That is exactly how someone calls the wrong operation by accident. The other strategies and the temporary-table insert path use B to clear rows and M to copy rows, which is just as opaque.

I want to rename the operations to Drop, Rename, DeleteRows and CopyRows so each call site reads like its log message. I also want to split V into two separate names. Adding comments at each call site instead would leave the overload trap in place. This is a pure rename: argument order stays source-then-target, the try/catch structure and the BackupState transitions do not change, and the log text is untouched. Every caller has to move at once, including the insert-mode code and the copy-based backup strategy, and any other users of TableCommands still need a check. Existing backup and restore tests should pass unchanged. A check that Rename keeps the source-to-target direction is worth pinning down.